When the primary execution of an alignment object throws, the failure is silently swallowed. The object still computes a result as if the run had succeeded, so callers never see the error. Failures should propagate to the caller, and a failed run should not produce a calculated result.

Right now the catch around ExecuteAsync(ExecutionMode.PrimaryMode, resetExecution) simply returns, so the exception never reaches the caller. Meanwhile the finally block calls CalculateResult() first, before the stopwatch stops and before ExecutionTimeMs is set from the elapsed time minus GetFirstCameraExcludedMs(). A failed run therefore looks like a completed one, with a result built from partial or stale state. The comment in the catch even says the finally should publish the failed state, but nothing tells the finally that a failure happened.

I will set a local flag in the catch and rethrow, so the caller sees the original exception. In the finally, timing and analytics still run either way, and CalculateResult() runs only when the flag is clear. It also moves after the ExecutionTimeMs update, which is probably where it belongs anyway. ReleaseCameraOperationReservation still runs on both paths. Callers that relied on the silent return will now get the exception, and that needs checking. A test should check two things. A throwing ExecuteAsync should surface the exception, skip CalculateResult, and still set timing and release the reservation. A successful run should still calculate its result.